Several fields and locals in the game scripts have unclear names, such as "canshu" (romanized Chinese for "parameter"), "scoreCanShu", "baoShu", "memSum" and "tempTile". In the Tile script, the field that accumulates elapsed time during the brick destroy effect gets a name that says what it holds. Readers should not need the comments or a translation to follow the destroy and scoring logic. Behaviour must stay exactly as it is.

In Tile's update, while isDestoury is set, a private float named canshu adds Time.deltaTime each frame. The brick's x and y scale shrink by that running total, so the shrink speeds up. Once the total passes 0.7 or the x scale reaches 0 or below, the brick is destroyed, isDestoury is cleared and the float is reset to 0. The value is purely time elapsed since the effect started, so I'll call it destroyTime. It stays private and is only touched inside this block, so nothing outside the class breaks. The same cleanup runs in MainGame (scoreCanShu becomes scoreStep) and MapSystem (tempTile, baoShu, memSum and the shadowing brickLst local).

This is a rename only. The 0.7 threshold, the <= 0 scale check, the reset to 0 and the two-argument Vector3 that zeroes z all stay as they are. I'll update the inline comments to use the new name.

A useful test: trigger a destroy and check that brickObj ends up null and isDestoury false, with the same timing as before.